The movement allowance rules still use the old names for object kinds and movement types, and no longer match how the rest of the game describes them. Players are now the Veltatia kind, edible objects are the Food kind, and movement is split into voluntary and involuntary, with no plain "step". These rules decide whether a mover may follow, push or eat a blocker, and whether a player counts as busy. They need to use the current names so they keep building and keep behaving correctly for players, food and the new enemies.

In this file, `CollinearMovement`, `Push` and `Eat` take a `GalraLin.MovementType` that defaults to `Step`. `Eat` allows a move when the blocker's `Category` is `GameObjectKind.Ingestible`. `IsElementNonPlayerOrIdlePlayer` treats any element whose category is not `GameObjectKind.Player` as free, and otherwise casts it to `Veltatia` and checks `IsIdle`. The enums have been reworked across the project. Other code now compares against `GameObjectKind.Veltatia` and moves with `MovementType.Voluntary`, so the old members these rules use probably no longer exist. This file then either fails to build or tests the wrong kinds.

The fix is a rename at each use, not a change to the logic. `Ingestible` becomes `Food`, `Player` becomes `Veltatia`, and the default movement type becomes `Involuntary`. I choose `Involuntary` over `Voluntary` because an allowance is asked on behalf of whatever is being moved, and a caller that omits the argument is not usually a player's deliberate step. `Eat` ignores the parameter, so its default changes nothing there. `Push` and `CollinearMovement` may read it further down, and I still need to check whether any caller relied on the old `Step` default. The cast in `IsElementNonPlayerOrIdlePlayer` stays valid only if every element of kind `Veltatia` really is a `Veltatia`. `Guard` and `Squab` report their own kinds, so they fall on the non-player side. The comment above that method still says "Player", and I may reword it.

Tests should cover four cases. A Food blocker can be eaten and other kinds cannot. An idle Veltatia counts as free and a busy one does not. A sleeping guard or squab counts as a non-player. Calling `Push` or `CollinearMovement` without a movement type behaves like an involuntary move.